When the player model is turned (e.g. rotated 90° about Y), ice slides and push-away zones shove the player in the wrong direction. Their offsets are computed as world-space directions, so the player should move the same way whatever it is facing.

In Ice, the slide vector Vel is built from Player.rigid.velocity, which is a world-space quantity. So is the correction term while there is move input. Yet both are passed to Player.transform.Translate with one argument, and that defaults to Space.Self. Once the player rotates, the offset is rotated along with the player's local axes, and the slide veers off the direction it was travelling. The fix is to pass Space.World at both Translate calls. The other route would be converting the vectors with InverseTransformDirection first, but that is an extra step for the same result. PushPlayerAway has the same single-argument Translate of Dir * Force, and Dir is probably world-space too, so it gets the same treatment. Its comment notes the distance is per contact callback, not deltaTime-scaled, and that stays as it is.

A test should let the player coast on ice, then rotate it 90° about Y. The next step's displacement should equal the previous one scaled by the 0.99 dampening, in the same world direction. A second check should run push contacts on a rotated or unrotated player and assert an exact world position. The TwoDeeZone magnet and the null-guarded HitParticle update are separate fixes in the same batch.